When an existing entry is changed in place in the storm sewer editor, for example its current row is edited and committed, the editor model reports this under a different change kind than the forms check for. One form waits for an "edit" kind and another filters out an "updated" kind. As a result, graphs and bound controls do not refresh after such an edit, and update-only events are not ignored where they should be. All parts should agree on one change kind for "existing items modified".

In several places the editor model domain class builds a one-element list holding the current Position and raises OnItemsChanged with ItemChangeType.Set. Each time this follows an in-place change to an existing record; one case carries a comment saying the editor has to be refreshed manually, then calls Commit. The consumers do not agree with this. The collection field definition handler and EditorModel_ItemsChanged react only to ItemChangeType.Edit, so they probably never call UpdateGraph or RefreshBoundControls for these events. The weir depth coefficient form skips ItemChangeType.Updated, so a Set event probably gets through and re-evaluates its toolbar buttons when it should not. The cause is that three names are used for one idea.

I will use one value, ItemsModified, everywhere: every Set raised by this model, and the Edit and Updated checks in the forms. I am not adding a translation between the old names, because that would keep the ambiguity. The shared enum in Syrofen.Framework.Adapting needs that member, and I still need to check for any other remaining use of Set, Edit or Updated across the solution. In the weir form I also need the explicit cast to System.Drawing.Icon from GraphicResourceManager.Current. A test should edit the current row and assert that one ItemsChanged event fires with ItemsModified and a list holding only Position. It should also check that the graph update runs, and that the weir form leaves its buttons alone on such an event.